The game has no working end-of-run flow yet. The health bar does not track the player's health, and the death screen does not fade in. Running out of health does not lead to a proper game over that shows this run's kills alongside the best kill count. Playing again should reset health and kills but keep the best score, and the main menu's rank view should show that best score even after a restart. Without these, nobody can play a full round loop.

The scripted scenario harness already drives Level2 and can tick, fire, hit objects and show state. What the game lacks is its HUD and game-over wiring. The health bar has to scale with health: a full bar is 270 wide, and at 90 health it should be 243, so the width is proportional to health out of 100. The DeadScreen in the GameOver scene should ramp its alpha with each frame, reaching 0.005 after one tick and 0.05 after ten, which means the fade is frame-driven rather than a tween. The exact mechanism still needs a look in the scripts.

For the health loop, I let zombies wear the player down until health reaches zero. That should load GameOver with timeScale back at 1, showing KilledUI and BestKilledUI. The best count has to persist outside the level, probably in a static or PlayerPrefs-style store, so it survives a PlayButton restart and a fresh start into MainMenu where RankButton shows it. A second run with zero kills must not overwrite a best of 1. The comparison only raises the stored value, and the current count resets on each new run. Any pause that touches timeScale must be undone before the game-over scene appears.

Tests should pin the bar widths, the alpha fade steps, and the game-over values across a replay. They should also check that the best kill count survives quitting and starting MainMenu. Scene and object names like HealthUI, KilledUI and PlayButton must match what the harness queries.